When a user puts custom code containing curly braces before the model statement, for example "%put Region {levels};", generating the Linear Models task code breaks. The user's text should be written into the generated program exactly as typed, braces included.

Right now the model code is built up in modelSb. That builder takes custom code such as cc["BeforeProcGLM"] and the ProcGLM properties, then a "{0}" placeholder. The result goes through string.Format twice. The first call fills in "\tNOPRINT" for additionalProcGLM. The second fills in the PredictionsGroup code for the main step. The existing comment already warns that any literal brace in the accumulated code breaks string.Format. User custom code can contain braces, so a single "{" or "}" makes Format throw or misread the text.

I considered escaping the braces (doubling them) in every user fragment before it is appended. That means touching every place that appends to modelSb. It is also easy to miss one. It is simpler to stop using Format and do a plain Replace of "{0}" on both calls. The drawback: if user text itself contains the literal "{0}", it gets replaced too. That is an unlikely corner case. Once Format is gone, the warning comment no longer applies and should go. A test should set BeforeModelStmt custom code containing braces and check the generated code contains it verbatim, followed by "\r\n".